In the squad shop, the "Buy to unlock!" hint under a locked doge's "???" name appears for the wrong doges: it keys on the Coins unlock type rather than None. Also, code outside the shop manager cannot raise or assign OnPurchaseCharacter, which a scene-building harness needs.

When the selected doge is locked, the shop sets selectDogeName to "???" and then swaps in the smaller "Buy to unlock!" text only when the doge's unlockType is DogeData.UnlockType.Coins. The doges that are simply bought in the shop probably carry UnlockType.None, so the hint lands on the wrong entries. I'll compare against None instead. The other unlock types keep plain "???", and unlocked doges are untouched. A test should select a locked None-type doge and a locked doge of another type, then check which one shows the hint.

OnPurchaseCharacter is declared as a static event, so only SquadShopUIManager can invoke or overwrite it. The new scene builder clears static delegates between scenes, and harness code probably needs to raise or assign this one directly. Dropping the event keyword makes it a plain public static delegate. Subscribers using += and -= still compile. OnRandomize stays an event, and I still need to check whether anything needs it opened the same way.